When a lower-rate clip is upsampled, only the first slot of its final sample is filled. The remaining slots keep whatever an earlier clip left in the shared scratch buffer, so the tail of the resampled audio picks up stale samples. The final sample should be held across its whole span.

The upsampling loop writes interm interpolated values into processingBuffer for each source sample that has a right-hand neighbour. The last sample has no neighbour, so it is copied directly, but only to index (length - 1) * interm. The other interm - 1 positions after it are never written on this pass. processingBuffer is probably reused between clips, so those positions still hold an earlier clip's data. The resampled buffer, of length length * interm / reduced, then reads them back as garbage.

The fix I want is to fill every one of the last sample's interm slots with buffer[length - 1], the same as holding the sample. I prefer that to clearing the scratch buffer, because zeros would produce an audible drop at the end of the clip. A test should first run a clip that fills the scratch with a distinct value, then resample a two-sample 22050 Hz clip to 44100 Hz. It should check that the final samples equal the last input sample and not the leftover value.